Several test classes each carry their own copy of the code that reads a scenario file from the test output's scenarios folder and sends its packet lines through the harness. The copies disagree on which lines count: the friends/wardrobe tests keep only lines starting with '{', while others skip blank lines and '#' comments. This duplication makes the scenario format ambiguous and easy to break. I want all tests to load and replay scenarios the same way, from one place, with unchanged test behaviour.

In the friends/wardrobe test class, a private LoginAsync helper reads login.txt from the scenarios folder under AppContext.BaseDirectory. It keeps only lines starting with '{' and awaits h.SendAsync for each one in order. Both tests call it: the friends test before checking that IsLoading turns false and the friend list reads Alice, Bob, Carol, and the wardrobe test after the import finishes. Other test classes do the same work inline or through their own helpers. ComponentTests has a Lines helper that drops empty lines and lines starting with '#', CommandTests repeats that filter inline, and InventoryTests repeats the '{' filter.

I'll route every caller through one shared line reader and one replay routine, reachable with a static using of the class that holds them. Then LoginAsync is no longer needed and both call sites become a replay of the login lines. I'm keeping a shared static helper rather than a base class, because the test classes have nothing else in common. The blank lines between using groups go away as part of tidying the imports.

The risky part is the filter. If the shared reader probably drops only blank and '#' lines, then any other line in login.txt that doesn't start with '{' would now be sent. I still need to check that the scenario files hold only comments, blanks and packet lines. The replay must also send lines one at a time, in file order, awaiting each, as LoginAsync does. The existing assertions on IsLoading, the friend names and the outfit list should keep passing unchanged, and that is what shows the shared path is equivalent.